Requests loaded into the inbox from stored server data go through the same setup as brand-new requests a player is composing. That setup should not run when a message is just being rebuilt from existing data. Loaded messages should reflect only what the server sent.

When the inbox loads, each entry's unread flag and request type are parsed. The code then builds a RequestMessage with `new RequestMessage(requestType)`, fills MessageID, Message, SenderName, SentTime and Unread through the initializer, and calls ParseData for any type other than RequestType.Message. The constructor probably does work that only suits a freshly composed outgoing request. That work is wasted here, or may even conflict, when the object is a copy of something the server already holds.

I plan to give the constructor a second boolean that says whether that new-request setup should run, and pass false from the inbox loader. Resetting fields afterwards or adding a separate factory would also work, but a flag keeps a single construction path. Every other call site needs checking, probably defaulting the flag to true so composing is unaffected. Plain Message entries never reach ParseData, so anything the constructor skips must not leave fields those entries later read unset. A test should load both a plain message and a typed request and confirm each one's fields come only from the JSON, and separately confirm that a newly composed request is still fully set up.